The radio VIP input validation does not yet treat the fifth port as a pair of input and output. When the fifth port has an output set, choosing an input such as Monitor there should be refused with the "input blank to be selected" error. Monitor offered on any other port should be refused with the "monitor invalid" error. Users need these codeplug errors to configure VIP ports correctly.

On the fifth VIP port the input and output are tied: once RadVipOutputFeature_A20947 holds a value, RadVipInputFeature_A21329 on that record may only stay blank. ID_MONITOR as an input belongs to the fifth port alone. The input's Valid_ItemValue rule probably needs to look at its sibling output on the fifth record. On other records it should keep refusing Monitor with RADERGO_VIP_MONITOR_INVALID. I need to check how the current rule orders these checks, so that the fifth port with an output reports RADERGO_VIP_INPUT_BLANK_TO_BE_SELECTED and not the monitor error.

The test should pin both errors with the same setup. Five inputs start as ID_BLANK, the output on the chosen record is set to ID_HORN, and ID_MONITOR is then tried on that record's input. On record 4 the result must be invalid with the blank-to-be-selected code. On record 3 it must be invalid with the monitor-invalid code. Each case should show exactly one error on the field. A theory with both cases keeps them side by side, with the error name parsed into CPSErrorCodes.